The generated protobuf message classes in this project are being moved out of their namespaces (Usermanager, Radius.Client.Common, LanvaVia.API) and into the global namespace. UsermanagerUserGroupUpdatedEvt, the event sent when a user group is renamed, still sits in the Usermanager namespace. It also refers to its field types and its reflection class through namespace-qualified names. Once the types it depends on move, those names no longer resolve and the build breaks. This message should live in the global namespace like the others, with its behaviour and wire format unchanged.

Today UsermanagerUserGroupUpdatedEvt is declared inside namespace Usermanager. Every reference to another generated type is fully qualified through global:: with a namespace prefix. The Common field is typed global::Common.CommonEvt and the UpdatedUserGroup field is global::Usermanager.UserGroup. The Descriptor property reads global::Usermanager.UsermanagerReflection.Descriptor.MessageTypes[13]. The same qualified names are repeated in the backing fields, the property types, MergeFrom and the case 10 and field 2 branches of MergeFrom(CodedInputStream).

The reason for the change is the coordinated move of the generated code into the global namespace. The neighbouring messages, UsermanagerRenameUserGroupReq and UsermanagerCreateUserProfileReq, are losing their namespace Usermanager wrapper. CommonReq is now referenced as global::CommonReq, and the Rdis and Auth holders drop their namespaces too. CommonEvt, UserGroup and UsermanagerReflection are probably moving the same way. If so, global::Common.CommonEvt and global::Usermanager.UserGroup point at nothing, and this file has to follow. I will remove the namespace block and its closing brace, and rewrite each qualified reference to the bare global:: form, for example global::CommonEvt, global::UserGroup and global::UsermanagerReflection.

I considered keeping the namespace and adding using aliases, or dropping global:: and relying on plain names. I rejected both. Mixing namespaced and global generated files would leave the set inconsistent, and the next regeneration would diverge again. Keeping the global:: prefix still matters. The class has a property named Common, and inside the class an unqualified Common would bind to that property rather than to a type. So global::CommonEvt is the clear spelling. I will leave the indentation alone and not re-indent the body, which keeps the edit small. The descriptor index 13 and its comment stay as they are.

I need to check a few things elsewhere. Any remaining namespace called Common, or any other global type named CommonEvt or UserGroup, would clash now that everything shares one namespace. That still needs a look across the project. Callers that use a `using Usermanager;` directive or write Usermanager.UsermanagerUserGroupUpdatedEvt will have to be updated. A using directive naming a namespace that no longer exists is probably a compile error. Code that maps type names to handlers, or reads full type names through reflection, may also have depended on the "Usermanager." prefix and should be reviewed. The protobuf full name in the descriptor comes from the descriptor data, not from the C# namespace, so the wire format should be unaffected.

The first thing a test should pin down is that the project compiles with all generated files in the global namespace. At runtime, UsermanagerUserGroupUpdatedEvt.Descriptor should still resolve to the message at index 13 with the expected name. A serialize and parse round trip with both Common and UpdatedUserGroup set should produce equal messages. Parsing input where field 2 appears twice should merge both occurrences into one UserGroup, as it does now.